The insert-date rename rule and the related insert-text rule compare combo box selections against the position names "末尾" and "自定义" as hand-typed string literals, with comments warning that they must match the entries in FileNamePosition.All exactly. If either side is edited, the default selection or the panel expansion silently breaks. The "from right to left" checkbox field is also misspelled as "Form", and a local that holds a date format is named as if it held a date. Tie these checks to the shared position list and fix the names, with no change in behaviour.

Right now the constructor of this rule sets cbInsertPosition.SelectedItem to the literal "末尾". cbInsertPosition_SelectedValueChanged compares the selected item, cast as string, with the literal "自定义". When they are equal, it grows the control so it ends 5 px below rdoBeforeString. Any other choice collapses it. Both spots carry comments saying the literal must match an entry in FileNamePosition.All. That comment is the only thing keeping them in step. A typo, or a change to the wording of the list, would leave the default selection unset or stop the custom options from appearing, and nothing would fail loudly. The sibling insert-text rule has the same two literals with the same risk.

I want the names to live in one place, beside FileNamePosition.All, and both rules to refer to them by name. Then a rename in the list carries through, and a misspelled reference is a compile error rather than a silent mismatch. Once the code names its source directly, the warning comments become redundant. I trim the one in the SelectedValueChanged handler so it only describes what choosing "自定义" does. I could have compared against an index in FileNamePosition.All instead. But a position index is just as fragile as a string if the list is ever reordered, and reads worse. A named member says what it means.

The equality semantics stay the same. SelectedItem is compared with `as string ==`, so both sides are strings and this is value equality, not reference equality. The combo's DataSource in the sibling rule is FileNamePosition.All. Setting SelectedItem to a string equal to one of its entries selects that entry, as the literal did before. I should check that the new members are exactly the same strings that appear in All, and ideally that All is built from them, so the two can't drift apart again.

The checkbox field chkFormRightToLeft is a typo for "From". I rename it to chkFromRightToLeft everywhere it appears: the field declaration, its construction in InitializeComponent, the designer property block, the Controls.Add call, and the RightToLeft assignment in RenameFile. The designer Name string changes with it. That is visible at runtime, so it is worth a quick search for anything that looks controls up by name or persists settings keyed on it. I don't expect anything, but it needs a look. The sibling insert-text rule has the identical field and gets the same rename. While I'm in RenameFile, I rename strInsertDate to dateFormat. It holds the format pattern after "mm" is replaced with "MM", not a date string, and the old name misleads.

The other pages changing at the same time are the same kind of cleanup: generic panel1 group boxes get descriptive names, and the misspellings dbdSelectDirectory and tsmiHightlight are fixed. None of them should change behaviour, and the designer files must stay consistent so the forms still load in the designer.

For tests, I'd pin down three things for both rules. A freshly constructed rule has "末尾" selected. Choosing "自定义" sets Height to rdoBeforeString's bottom plus 5, and choosing anything else collapses it. Checking the from-right-to-left box still reaches InsertStringOption.RightToLeft. For the date rule, a format such as "yyyy-mm-dd" should still render the month, not the minutes. A small check that every named position member appears in FileNamePosition.All would catch future drift directly.